Adding a region whose rectangle runs past the edge of the selected ROI fails with an error, but the region still appears in the region list with no statistics. A failed add should leave the list as it was, so users never see half-made regions. Separately, the Cancel command should stay usable during rendering instead of depending on the progress display's visibility.

Right now AddRegion calls DataAccess.AddRegion first, then walks region.ROIStatsList and calls commonAlgorithms.CalculateImageData on each channel's raw data with the rectangle. If the rectangle falls outside the image, that call throws. The catch reports the error, but the region has already been added. SelectedRegion is never set, yet the region is still listed with empty stats. My fix is to compute the statistics first, as a dictionary keyed by channel over SelectedROI.ChannelsList, and to add the region only once all of them succeed. Each stats entry is then filled by looking up its Channel. I prefer this to checking the rectangle against the ROI size myself, because CalculateImageData stays the one place that decides what is out of range. It also avoids undoing the add inside the catch, which would need a removal path. This assumes ChannelsList has no duplicate channels and that AddRegion builds one stats entry per channel in that list; both are probably true, but worth a check. The loader now reports width and height as the largest index plus one, so a rectangle touching the far edge is valid.

For Cancel, I am dropping the ReportProgress.IsVisible predicate. The command's enabled state probably isn't re-evaluated when visibility changes. I still need to confirm that CancelRendering is harmless when nothing is rendering. Tests should pin down three things: an out-of-range rectangle leaves the region count unchanged, a valid rectangle gets stats for every channel, and a rectangle ending exactly at the image edge succeeds.